The direct-access permission cache for remote folders is keyed on the folder's Name. Two different folders with the same name in different locations share one cache entry, so one folder can get another's permissions. Each folder should be cached under a key that identifies it uniquely.

Right now the code casts the folder to RemoteFileSystemObject and reads its Name into folderPath. That value is the key for _directAccessPermissionCache, and entries never expire. Folder names are not unique across a remote file system, so any folder with the same name, wherever it sits, probably gets the first folder's permissions from the cache. That can be wrong in either direction. The fix is to read Path from RemoteFileSystemObject instead and keep the cast and the cache logic as they are. I am not adding expiry, because that is a separate concern, and the comments already note that later permission changes are not picked up. The empty-string check still skips the cache and returns None, now for an empty Path. The comments should say Path instead of Name.

One thing still needs checking: whether Path is ever null or empty for valid folders, and whether its form is consistent, with the same trailing separators and case each time, so equal folders produce the same key. A test should look up two folders that share a name but have different paths and different permissions, and confirm that each gets its own result.